When an NF-e item's IPI tax is taxed (IPITrib) and its first choice element is vBC, the report fills the "item_imposto_IPI_vBC" column with the wrong value. The column should show the IPI calculation base, formatted as a number, so that printed or exported item tax details are correct.

The code checks that the IPITrib choice has vBC as ItemsElementName[0]. It then reads Items[1] to fill linhaItem["item_imposto_IPI_vBC"]. In this choice structure ItemsElementName and Items run in parallel, so the element named at index 0 holds its value at Items[0]. Items[1] is whatever element comes next, probably the rate pIPI. So today the column shows a neighbour's value formatted with {0:n}, not the base. The fix is to read Items[0], the index the condition has just checked.

I could instead search ItemsElementName for vBC and use the matching index. That would be sturdier, but the guard already pins vBC to position 0, so matching the index is the smallest correct change. Nothing else needs to change: the cast chain, StringToDouble and the formatting stay as they are. A test should build an IPITrib with vBC first and a different value second, then check that the column shows the vBC amount. The path where the first element is not vBC still needs a look to see whether it fills this column at all.